In SalesOrderProvider, FraktExport and the delivery-note print method each store the handled Flurl response in a local, flurlRes, that nothing reads. This unused local clutters the code and draws compiler/analyzer warnings. Remove it so the methods read cleanly, with no change in behaviour, in line with the cleanup of needless locals elsewhere in the SDK.

Both methods build a path from EntityPath and call AllowAnyHttpStatus and GetAsync. They await the resulting HandleFlurlResponseExceptions call and assign its result to flurlRes, which is never used. The fix is to keep the awaited expression as a plain statement and drop the variable. The await has to stay. It makes HandleFlurlResponseExceptions run before the method returns, so any exception it throws for a failed status still reaches the caller. Discarding with "_ =" would also work, but a bare await statement is simpler and matches the other providers, which now return their awaited expression directly rather than going through a response local.

Nothing else in this file needs to change. Behaviour stays the same: same URL, same status handling, same exception flow. The ordering noted in the delivery-note comment, with print first and then deliveryNote and id, is untouched. A test could check that a non-success status still throws through HandleFlurlResponseExceptions, and that the request paths are the ones the comments describe.